Agents following waypoints sometimes take a longer route to the target when a shorter one exists. This happens when a node that looks promising but leads the long way is explored first. Agents should always follow the shortest route through the waypoint graph, whatever order neighbours are listed in.

The search in this loop takes the next node as open[0], the oldest entry in the open list, which makes it breadth-first in insertion order. It also stops as soon as target.cameFrom is non-null, meaning as soon as any expansion has reached the target. Together these fix the target's predecessor at whichever path touched it first. That is the path with the fewest hops, not the smallest distance. When a neighbour close to the start leads straight to the target by a long edge, that route wins over a shorter one that has an extra hop.

I'll pick the open node with the smallest distance on each iteration and stop only when curWaypoint itself is the target. That turns the search into Dijkstra's algorithm, so the target's distance is final when it is popped. A linear scan is fine at these graph sizes. A priority queue would need more restructuring than it is worth here.

I still need to check that distance is relaxed correctly for nodes already in the open list. The test should build a graph where Far is expanded first but Near–Mid is the shorter way. It should assert that the agent passes Near, never passes Far, and ends at T.